Across the repository classes, the local variable that holds each outgoing web request is called `_request`. In C# a leading underscore reads as a private field, which misleads anyone reading these methods. The local should carry an ordinary local-variable name, with every request behaving exactly as it does now.

In this method, the one that fetches payment data from the catalog item values, the request is built from the "local/v2/getPaymentDataFromCatalogItemValues" endpoint with a single catalogItemValues query parameter. `_request.Method` is set to GET, the request is passed to `HttpHelper.GetResponseAsync<List<SplitPaymentDataMOD>>`, and `requestResult.Error` is thrown if it is set. Nothing about this is wrong. The only problem is the `_request` name, which looks like a field even though it is a local that exists only inside the method.

I am renaming it to `request`. This is a rename and nothing more. The endpoint, the GET method, the parameter and the error throw stay as they are. The same rename is needed in the other repository classes (suppliers, remote transactions, categories, catalog, ecommerce) so the naming is consistent everywhere. Before renaming, I should check that no method already has a field or parameter called `request` that the new local would shadow. A compile and the existing tests are enough to confirm this. No new test is needed, since behaviour does not change.